Several marking and import errors give wrong results. A subject without a conversion table is still marked with the table from the last subject that had one. A sheet with both optional sections blank is reported as "only section 2 answered". For a subject that starts partway into a combined key, the optional ranges are counted against the wrong positions. When several keys are tried, the stored correct count comes from the last key, not the one that gave the best score. A four-option subject's permutation file fails to import. Answer keys like "AB" or an empty answer pass the key check. Marks and counts should be correct in all these cases.

In LoadOption, quidiem is assigned only when the column is non-empty. Otherwise the field keeps whatever list the previous subject loaded. So a points-marked subject can be marked by another subject's conversion table, depending on load order. The test helper works around this by inserting '[]' for every subject. I will reset quidiem to an empty list in the else branch, so an empty column means marking by points. Then the helper can insert subjects with no quidiem value at all, and that exercises the real empty-column path.

CheckOption tests sub1 for blank first and returns 2. When both substrings are blank, it never gets to the case the summary describes as 0. I will add an explicit check for both blank before the single-section checks, returning 0. I will also reword the summary to "both are blank", because a range past the end of the string counts as unanswered too, so a blank sheet is not the only way to get there.

DoMark has two related faults. The loop runs to Math.Min(das.Length, traloi.Length) but indexes das at n = i + st. For a subject whose Start is past 1, n can run off the end of das, diems and diemtrus. The bound has to be das.Length - st. The optional-range tests also compare n against From1 and From2. Those are 1-based positions inside the subject's own answer string, which is how CheckOption uses them on traloi. So the tests must use i, and das, diems and diemtrus keep using n. When st is 0 nothing changes, which is probably why this went unnoticed.

In the key loop, without fitPP or SkipSwapCheck, every key tried overwrites bt["ketqua"], so the count reflects the last key and not the one whose score becomes maxvalue. I will compute the value first. I will store cnt when i == 0 or when value is strictly greater than the current maxvalue, and only then update maxvalue. Using strict greater means ties keep the first key. Setting it on the first iteration means ketqua is always filled, even if every score is at or below the starting maxvalue.

For permutation import, KtColumn requires troncl1 through trocl nNoOfAnswers, but SaveHoanvi reads all five option columns. A four-option file has no troncl5, so the import breaks. After the required columns are validated, I will add any missing columns up to 5 as empty columns. I prefer this to requiring five columns in every file, because the file format should follow the subject's option count. In the answer-key check, anscol.IndexOf of a lowercased value accepts an empty string and any substring of anscol such as "ab". Adding a length-of-one requirement closes that without changing the message.

Tests should cover several cases. A four-option permutation file with two rows should import and return 2. A subject without quidiem loaded after one with a table should be marked by points. A sheet with both optional ranges blank should give 0 from CheckOption. A subject with a nonzero start should have its optional points attributed by position within its own answers and should not index past the key. With several keys, ketqua should match the first best-scoring key. Keys like "AB" or an empty value should be rejected.